The four WMI dialogs (OS details, CPU details, system information and motherboard) have no tests. They read whatever the machine running them reports, so their output cannot be checked. Tests should drive each dialog from its menu item against fixed WMI data, with per-test edits where needed, and confirm the texts shown. The CPU dialog also shows the wrong status text: code 1 reads "Unknown" instead of "CPU Enabled".

The test helper can already open a modal form and inspect it. A timer fires while the dialog is up, the check runs, any failure is thrown again afterwards, and the helper asserts that the form appeared. What it cannot do is control the data the WMI dialogs read. I want a helper that reads the tests' repository text from the test output folder and writes a copy to the temp folder, named with the process id. An optional edit can change that copy, so one test can drop or alter data without touching the shared file. The helper then sets EFEXPROLER_WMI_REPOSITORY to the copy. Each call rewrites the file, but parallel test classes in one process would share it, so the grouping of the WMI tests probably needs a look.

Error paths show message boxes, which would block a test. A second helper runs an action while a 100 ms timer closes every visible open form whose type name contains "MessageBox". It records their captions so a test can assert which errors came up. I still need to check that the app's boxes really appear in Application.OpenForms. Writing the CPU test shows a fault in the status table: its leading "-" entry shifts every code by one. I'll remove that entry and bound the index at 7. The tests then pin "CPU Enabled", the date formats, "Unknown" virtual memory and the last network adapter's MAC address.